The test suites reach into WinForms screens and generate unique test values through helpers that are scattered across several places. Control lookup goes through a FormControls module, while unique names come from P2Data.Unique in one suite and P10Env.Unique in another. Contributors have to remember which project-specific environment owns which generic helper, and the same utility ends up living in more than one spot. I want the generic, environment-independent test utilities consolidated so that every suite finds controls and creates unique values the same way. Each suite's own environment class should keep only what is specific to it.

The screen tests drive real forms the way a user would. They find a control by name and type, then set its text or selection, click buttons and check the results. Finding the control goes through FormControls.Ctl(Of T)(form, name) everywhere. That covers frmDefProduct, frmBlockProducts, frmProductAssemblyCreationDismantling, frmDefShopPrices, frmChangeProductCostPrice11 and frmDiscounts in this file, and the replication, partial schema and auto-backup screens elsewhere. Unique test values come from P2Data.Unique here and from P10Env.Unique in the partial schema tests. So two environment classes each expose a generator for the same thing, and the control finder sits on its own.

None of these are tied to a particular environment. Ctl just walks a form for a named control of a given type. Unique just decorates a prefix so that repeated runs don't collide on names or codes, such as line item codes, supplier names, product names and log text. Having them on P2Data and P10Env mixes generic helpers with code that sets up databases, configuration and message capture. That makes it easy to grow a third copy.

I'm moving both onto one shared TestHelpers type. Call sites become TestHelpers.Ctl(Of T) and TestHelpers.Unique. I considered leaving the environment methods as forwarding shims. That would keep two spellings alive, and the point is one obvious place to call. So I'm rewriting the call sites directly. Environment-specific members stay where they are: P2Data.LoadConfiguration, P2Data.Logged, P2Forms.Messages, P10Env.Scalar and P10Env.Messages. This is purely a relocation of the two generic helpers.

The behaviour must not change. Ctl still has to find nested controls such as the product code user control, the Janus GridEX grids and the uiListControl lists by the same names. Unique still has to give distinct values even when called twice in quick succession. The line item setup and the assembly test call it back to back for a name and a code. The supplier insert uses two Unique results in the same SQL string, so they must differ. They must also stay free of apostrophes, because they are concatenated into SQL literals. The short code prefixes like "S" and "A" end up in code columns. If the P2 and P10 versions differ in format or length today, I need to check which one TestHelpers adopts, so that no column overflows. The reflection lookup of txtProductCode on the user control is unrelated and stays as it is.

Beyond this file, the same rename applies to the replication, partial schema and administration suites. The old FormControls module and the Unique members on P2Data and P10Env probably need removing once nothing references them. The TestHelpers type needs to be reachable from every test project that uses it.

No new test is needed. The existing screen tests are the check. They should compile against the shared helper and pass unchanged. In particular, the typed product save, product blocking, assembly creation and dismantling, the shop price action list, the discount default times and the replication status text should behave exactly as before. If any test starts failing with a missing control, that would point to Ctl's search behaving differently from the old one.